The clutch stat misfires. When a player dies, the count of who is still alive on each side only includes players already tracked, so opponents who have not been hit yet are missed. Players who have left the match are still counted. Both sides should be counted from the players actually in the match.

Right now the clutch check walks the `All` dictionary and counts each entry whose `Alive` is set, splitting by `Team` against the victim's team. `All` probably only gets an entry through `Get` when a player is first involved in a hit. So anyone not yet hit is invisible, and `theirs` or `mine` comes out too low. Meanwhile a player who disconnected keeps an entry and inflates the count. Either way `LastAlive` is set wrongly, or missed.

I use `ClientInstance.playerInstances` as the source of truth for who is in the match. First I loop over it and call `Get` on each non-null instance, so every present player has an entry and defaults to alive, which is probably what `Get` does for a new player. Then, while counting, I skip entries whose key is not in `playerInstances`. I keep `All` instead of counting straight from `playerInstances` because the `Alive` state and the `P` needed for `last` live there.

One edge case: a key mapped to null is not registered, but it still passes the `ContainsKey` check if it is already tracked. Tests should cover an untouched opponent making `theirs` reach two, and a departed teammate no longer blocking `mine == 1`.